The `Evaluate` helper converts the x and y sample ranges to numbers separately in its single-value branch and in its array branch. This duplicates work and lets the two paths drift apart. The sample points should be read once, so scalar and array inputs use identical data.

Today `Evaluate` first unwraps `input` from an `Excel.Range` if it is one. It then branches. For a scalar it calls `one(Values(x.Value2), Values(y.Value2), Convert.ToDouble(input), ...)`. For a 2D array it calls `many` with the same two `Values(...)` expressions repeated. The x/y conversion has nothing to do with the shape of `input`, so I want to compute `xs` and `ys` once at the top of the method and pass them to both delegates. I could factor the branches differently, or convert lazily inside each one, but those still leave two call sites to keep in sync. Hoisting is the smallest change.

There is one subtle effect. The x and y ranges are now converted before `input` is unwrapped or converted. If `Values` throws on bad x/y data, which is probably what it does, that error already came before any failure from `Convert.ToDouble(input)` or `Values(cells)`, because C# evaluates arguments left to right, so that order is unchanged in both branches. Otherwise, results and the reshaping of `results` into `shaped` stay the same. Tests should check three things:
- Scalar input and range/array input return the same values as before.
- The `results.Length < cells.Length` fallback is unchanged.
- Invalid x/y data fails consistently whatever the shape of `input`.